Several GUI test files each carry their own copy of the code that answers Mono's file dialog: finding the DialogForm, typing a path into its file-name box, and pressing Open or Save. The copies differ slightly, and one matches on the dialog title while the others don't. The tests should share one way of answering the dialog, optionally matched by title.

Today each test answers Mono's file dialog on its own. It waits for a form whose type name is DialogForm and reads the FileDialog component from that form's "owner" field. It types into "fileNameComboBox" through Ui.Do and clicks "openSaveButton". The log tests add a title check and a separate lookup that returns the dialog for cancelling. The ISP test needs the dialog's Form back so it can poll Visible instead of calling WaitClosed, since an Invoke on a closing Mono dialog can hang.

I'll put this in the harness next to WaitForm and WaitClosed. A private lookup waits for a DialogForm, checking the title only when one is given. One public helper returns the FileDialog for the cancel case. Another types the path, clicks the button and returns the form. Returning the form covers the ISP caller. A null title keeps the title-less callers working. Every copy in the test files then goes away. While I'm here, I'll drop the StartTests.Exit wrapper in favour of Session.Exit. The existing save, open, log and ISP tests should still pass.